The formwork plan views built by PlantasEncofradoCommand get a view range whose top clip plane sits below the cut plane. Revit does not accept that range. The top must be at or above the cut, with the view depth still 1.2 m below the level.

Right now SetPlanViewRange ties all four planes to the level. It sets the cut offset to 0 and the top clip to -0.1 m, and both bottom clip and view depth to -1.2 m, converting metres to feet with 3.280839895013123. Putting the top plane under the cut plane is an invalid range in Revit. Probably the offsets were simply mixed up between the two planes. The narrowest fix is to swap them: cut at -0.1 m and top clip at 0. That keeps the intended 10 cm cut just below the level and leaves bottom and depth at -1.2 m. Raising the top well above the level would also be valid, but it changes more than the bug calls for. The comment listing the offsets has to be updated to match.

The test creates a ViewPlan on the model's level and calls the private static SetPlanViewRange through reflection. It then asserts that the top clip offset is at least the cut offset, and that the view depth is still the equivalent of -1.2 m to six decimals.